Several parts of the trip planner's itinerary look finished but do nothing. A stop's "Show on Map" menu item neither selects the waypoint nor moves the map. Typing a new name in a stop's row does not rename its waypoint. Ctrl+C, Ctrl+X, Ctrl+V, Escape and Delete on the itinerary are caught but never acted on, and they also take Delete away from a name being edited. The day search's suggestion list labels its last row with a type name instead of "More results". All of these should work as the stop's menu and the Edit menu already do, and each should be covered by a test.

The stop controller, TripPlannerWaypointItemController_t, hooks EditableRequested, the menu's Opening, Properties, Advanced, Cut, Copy, Paste and Delete. It has no handler for ShowOnMapMenuItem and none for NameLabel.PropertyChanged. So "Show on Map" does nothing, and a name typed into the row changes only the label. Refresh reads the name back from Module1.UserItemName. For Show on Map I want the same thing the day's zoom does: set the selection to the stop's waypoint, then call ZoomToSelectedData on the user data editor. That is better than writing my own map centring, because the map and the selection stay consistent.

For the rename, I trim the typed text and return early if it equals mName. If the result is empty, the rename is refused and Refresh puts the old name back. Otherwise I set WaypointTag_t.Waypoint(...).Name, so it goes through the library's rename path and not a private one. A rename probably changes the waypoint's key, which would leave mWaypointId stale. The stop therefore also has to override HandleWaypointChangeKey: when the old key matches its own, it takes a clone of the new key and refreshes. The match compares the string field that sits 28 bytes into the id. That field's meaning is unclear to me, so I only rely on it as the identifying part of the key.

The keys are a separate gap. TripPlannerListPanel_t already raises CopyKeyPressed, CutKeyPressed, PasteKeyPressed, Undo, Redo, DeleteKeyPressed and CancelCutKeyPressed. TripPlannerItineraryController_t listens only to RenameKeyPressed. I will wire the others to the same handlers the menus use. Cut and Copy get a guard: they do nothing when the picked stop has no RouteId, meaning it is the only stop of its day, as in its menu. Delete calls Delete on the picked item. Escape clears IsCut on the cut item. There is a second problem in the panel's ProcessCmdKey. Its documentation says Delete and Ctrl+C never reach a focused text box. Once Delete really deletes the picked stop, that would be destructive while a name is being edited. So the panel should hand any key whose window is a TextBoxBase straight to the base handler.

For the search, MoreListItem_t has no ToString, so the list shows whatever the default gives. I will return the catalogue string via Module1.asep().GetString("More results").

Now the tests, which are the part of this file. For Show on Map, the test reads GetMapCenter and checks that its first int is not 1 << 22 beforehand. It then clicks the item and checks that the value equals 1 << 22 and that the active waypoint is "Lake". I am probably relying on the fixture putting Lake at that coordinate, so the "not equal" check first guards against a false pass. The rename helper calls StartRename, finds mTheTextBox, sets its text and raises OnKeyDown with Return. The test renames Lake to Lakeside and checks the list folder's stops. Then " " must leave the label at "Lakeside".

For the keys, a Key helper invokes ProcessCmdKey by reflection with a message whose handle is the control's, so the key bubbles up through the parents to the panel. The test covers four things:
- Ctrl+C on Lake, then Ctrl+V with day 2's label picked, puts Lake in the second folder.
- Ctrl+X sets IsCut on Harbor, and Escape clears it.
- Delete sent to the rename text box leaves both stops.
- Delete on the row removes Harbor.

The search test activates the main form so that Focus succeeds. It types "a", raises OnKeyUp with Return, finds the open SuggestionList_t and checks that the last item's text is "More results".